GetRelativePath strips the parent path wherever it appears inside the full path, not only at the start. A path whose deeper segments repeat the parent text comes back mangled. It should remove only a leading, case-insensitive occurrence of the parent path, so relative paths stay correct.

Right now GetRelativePath trims trailing directory separators from fullPath. It then uses Regex.Replace with an escaped parentPath and IgnoreCase, and finally trims leading separators. Because the pattern has no anchor, Regex.Replace removes every match. Take a full path like "X\Docs\X\Docs\a.pdf" with parent "X\Docs": the nested copy is removed as well, and we get "a.pdf" when we want "X\Docs\a.pdf". The doc comment even admits that it removes every occurrence, which is the behavior I want to stop.

The smallest fix is to prefix the escaped pattern with "^" so only a leading match goes. That keeps the case-insensitive matching and the trim steps as they are. If fullPath does not start with parentPath, nothing is removed apart from the trailing and leading separator trims. Callers should probably be checked in case one relied on matches in the middle of the path. A test should cover the nested repeat, a mixed-case parent, and a parent that appears only later in the path. I'll update the doc comment to match.